Renaming a stored time series data container has no effect. When SaveAsync gets a container that already has an id, it returns the right id and hands back an object with the new name, but the database keeps the old name. Finding containers by the new name then returns nothing. Saving an existing container with a new name should store that name.

In the existing-container branch, SaveAsync now adds dbContainerId, runs a plain SELECT for that id, and assigns dataContainer.Name to the loaded object. The comment already admits that no UPDATE is issued, so the rename exists only in memory. If no row matches the id, QuerySingleOrDefaultAsync yields null and the following assignment throws. I want to keep that behaviour.

The simplest fix is to replace the SELECT with an UPDATE that sets name from a new dbContainerName parameter, filtered on the same id, with RETURNING *. That keeps one round trip and still yields the row for the same QuerySingleOrDefaultAsync call. A missing id still returns null and still fails at the assignment. Assigning the name afterwards becomes redundant, but it does no harm. I update the comment above it and the method's summary so they describe the write. A test should save a new container, save it again under the same id with a fresh name, check that the same id comes back, and check that FindAsync by the new name returns exactly that container.